When I start a two-finger pinch on the camera, the first frame my fingers move makes the zoom jump. That is because the spread is compared against the origin, or against a leftover spread from an earlier gesture. The first movement of a pinch should zoom smoothly, measured from where the fingers actually landed.

Right now, when more than one touch is down, CameraWay handles the pinch only on frames where touch 0 or touch 1 has phase Moved. It takes tempPos1 and tempPos2 and compares them with oldPosition1 and oldPosition2. Those old positions start at zero, and probably keep the values from the last gesture. So the first moving frame of a new pinch measures the distance against the origin or against stale points, and the zoom jumps. The fix is to seed oldPosition1 and oldPosition2 from the current touch positions on any frame where either of the first two touches has phase Began. That frame is then skipped for zooming, and the moving branch becomes an else-if.

I prefer this to zeroing the positions at the end of a gesture. Zero is exactly the bad baseline. Seeding on Began also covers a second finger landing after the first has been down for a while. One edge case is a third finger beginning while indices 0 and 1 keep moving: that is not caught, and touch indices can shift when fingers lift. I should check how the moving branch updates the old positions and confirm it still stores them after each compare. A test should check that a pinch whose fingers land and then move slightly gives only a small zoom change, not a jump.